The tendering query-parameter mappers between data contracts and entities are full of explicit casts on plain assignments that copy a value straight across, such as the category and buyer code arrays, the request country and region, the buyer id and the single unique identifiers. These casts add noise, make the mapping harder to read and review, and hint at conversions that do not happen. I want these straight copies written as plain assignments, with no change in what gets mapped: nulls still copied, arrays still shared, and zero ids still passed through.

Each mapper in this file builds a new target object when its input is not null, then copies fields one by one. Two styles sit side by side. Guarded fields, like MarketId, MaxPriceValue, MinPriceValue, BasePriceCurrency, Description, Region and RequestType, are assigned only when the source value is not null, and each carries a cast to its nullable type. Unguarded fields, like CategoryCodes, ProcedureProfileCode, RequestCountry, RequestRegion, BuyerCodes, BuyerId, ListContractNoticesIdentifiers, ProcedureRequestUniqueIdentifier and ContractNoticeUniqueIdentifier, are always copied. They also carry casts to System.String, System.String[], System.Int64? or System.Int64.

For the unguarded copies the casts do no work. As far as I can tell from the contract and entity definitions, the source and target properties have the same declared type. Casting a string to string or a long? to long? is an identity conversion. The casts only make readers wonder whether some narrowing or unboxing is meant. My aim is to drop them and leave the plain assignment, in both directions of each mapper pair.

I am limiting this to the unguarded assignments and leaving the guarded lines, with their null check and cast, exactly as they are. The comments in the file treat guarded and unguarded fields as two distinct behaviours. I do not want a readability change to blur that line or tempt anyone to fold the guards away in the same pass. The guarded casts are probably just as redundant, but they are a separate question. Any edit there touches the default-preserving behaviour the comments describe.

Behaviour must be the same afterwards. Arrays are still assigned by reference, so CategoryCodes and BuyerCodes stay shared between source and target. A null RequestCountry or BuyerId still overwrites whatever the target's constructor set. A zero ProcedureRequestUniqueIdentifier or ContractNoticeUniqueIdentifier still passes through as a real id. One risk is a property pair whose types differ after all, such as a long? source feeding a long target. Without the cast, that fails to compile instead of silently changing meaning, which I prefer. If a widening implicit conversion exists somewhere, the assignment still compiles and behaves as the cast did. The comment near ProcedureRequestUniqueIdentifier talks about "the cast to Int64". What it describes still holds because the property itself is non-nullable, but its wording probably deserves a look so it does not refer to a cast that is gone.

The same redundant-cast pattern likely appears in the other mapper files for this area. Those need the same treatment so the style stays consistent. If these mappers are produced from a shared template, that template needs the same adjustment, or the casts will come back.

A test should pin down that mapping is unchanged in both directions. It should check that a null in each unguarded field arrives as null on the target even when the target has a default. It should check that the code arrays on the target are the same instances as on the source. It should check that a zero identifier is copied as zero rather than skipped. It should also check that guarded fields left null on the source keep the target's own values.